Parsing numbers from text depends on the machine's regional settings. On a system whose decimal separator is a comma, such as German, a value like "0.5, 2, 3" does not come out as a Vector3 with x = 0.5. The same happens in the console when typing "Set v 1.5,2,3" or "Set Speed 0.5". Vectors, colours, Euler rotations and plain numeric console arguments should read a dot as the decimal point on every machine. Players and developers outside English-speaking locales should get the same results as everyone else.

Right now the string-to-type helper splits input on commas after stripping spaces. It then calls float.Parse on each piece with no format provider, for Vector3, Vector2, Color (with an optional fourth alpha) and for Quaternion built from Euler degrees. float.Parse without a provider uses the current culture. Under de-DE the dot is a group separator, so "0.5" is probably read as 5 or rejected instead of becoming one half. The console's argument parser has the same fault. Its direct Convert.ChangeType call, the per-element conversion for lists, and its own Vector3 and Quaternion branches all rely on the current culture too.

The comma is already taken as the component separator. Because of that, text input cannot follow the user's locale and also stay unambiguous: "1,5,2,3" has no sensible German reading. The format has to be fixed, so I will pass CultureInfo.InvariantCulture to every float.Parse here and to each Convert.ChangeType in the console parser. I will not switch the thread culture around the parse, because that would be global and fragile. Alpha in Color needs the same treatment even though it is optional. The default of 1 when only three values are given stays as it is. Whether an invalid input still throws or falls through to the existing catch does not change.

Tests should run under a comma-decimal culture and restore the old culture afterward. I plan a small helper in the test base that sets CurrentCulture to de-DE and puts it back in a finally block. With that, I can assert that "0.5, 2, 3" parses to (0.5, 2, 3). I also want to check that console Set commands for a Vector3 field and a float property land at 1.5 and 0.5.